On the game-cast screen, picking a defender in a home or away matchup box, or clicking a player's picture or name, does not run the routines that actually handle these actions. Changing a matchup should fix duplicate picks, and clicking a player should show that player's stats.

At form setup, the loop over slots 1 to 5 hooks each cmbAwayDefender and cmbHomeDefender box to per-control handler names. The loop over slots 1 to 10 hooks imgPlayer and labPlayerName to imgPlayer_Click. The real matchup logic lives in LineupHomeChange and its away twin. Those read cmbHomeDefender and cmbAwayDefender directly now that the obscurely named arrays are replaced by Friend arrays under those names. The player-stats action is probably butShowPlayerStats_Click, which I still need to check. So I am pointing the AddHandler calls at those routines rather than keeping thin per-control wrappers.

LineupHomeChange finds its box by comparing sender.name against boxes 1 to 5. A sender that matches none leaves iHold at 0, and then nothing changes. So the sender passed has to be one of those combos, and the arrays must be filled before this loop runs. Setting SelectedIndex on the duplicate box fires the same handler again, so that path needs checking. A test should pin down three things. Choosing an already-used defender moves the other box to the free index. Home and away stay independent. Clicking either the picture or the name label gives the same player's stats.